Serializing an image wrapper that was built from a picture alone, rather than from original bytes, fails because no byte stream is held. Such instances should serialize too, with their picture data preserved, so that every instance can round-trip through serialization.

Today GetObjectData always calls _stream.ToArray() and stores it as "Data". The comment already admits that an instance created from a picture has no stream, so _stream is null in that case, and serializing that instance throws instead of producing data. When the original bytes exist I want to keep writing them exactly as now. When only _image is present, I will save it into a temporary MemoryStream as PNG and store those bytes under the same "Data" key, so the deserializing side probably needs no change. PNG is lossless and widely readable, which makes it a better fit here than re-saving in some guessed original format. I also need the ImageFormat namespace imported if it isn't already.

If both _stream and _image are null, I leave "Data" unwritten. Whether deserialization tolerates a missing value still needs a look. A test should serialize a picture-only instance, deserialize it, and check the image dimensions and pixels. A second test should confirm that stream-backed instances still round-trip with byte-identical data.